ASN detail lines in the WMS receipt module can't hold several pieces of information that receiving and downstream processes now need. These are whether the line is a sample, the UDI, the supplier's production batch and production date, the work order and work-order station the goods relate to, a file version, and a special-handling marker. Today the data has nowhere to live on the detail and gets lost or kept outside the system. We want these values stored on each ASN detail, labelled so they show up properly in the UI. Existing code that refers to the work order by either of its common names should work.

The ASN detail entity defines its managed properties in the PropertyDefine region. Each one is a static Property registered through P<AsnDetail>.Register, carries a Label attribute, and has a CLR accessor that goes through GetProperty and SetProperty. The last one before the end of the region is IsCreateSn. Nothing on the detail today records sample status, UDI, supplier batch and date, work-order linkage, file version or a special flag. So the need is a plain gap: the fields are missing, rather than some behaviour being wrong.

I'll add each field as a managed property in the same style, right after IsCreateSn, so the framework picks them up like the existing ones. IsSample uses a nullable IsSample enum; I should check that this enum type exists and is in scope in this namespace. Udi, SupplierProdBatch and FileVersion are strings. SupplierProdTime is DateTime? because a supplier may not give a production date. WoId and WorkOrderStationId are double?, which matches the double ids the other entities use for work orders. IsSpecial is a string and not a bool or enum. I'm keeping it that way for now because I'm unsure what values upstream sends. It's worth confirming later.

For the work order I'm storing a plain nullable id, not a RefId plus RefEntity pair like WorkOrderLog and ReportRecord use. The receipt module probably shouldn't take a hard reference to the MES WorkOrder entity, and I want to avoid a cross-module dependency. Other code variously wants WoId or WorkOrderId, so I'll add a WorkOrderId accessor that just forwards to WoId. It is deliberately unregistered and has no backing property, so only one column exists and the two names can never disagree. The catch is that anything that reflects over registered managed properties will only see WoId, and anything that serialises plain CLR properties may see both. That trade-off is acceptable, but serialisation paths still need a look.

Storage needs attention. These are new columns on the ASN detail table. Whatever mapping or migration mechanism the project uses has to add them as nullable, so existing rows stay valid. If the config for this entity maps properties explicitly rather than all at once, that config needs updating too. Any import or interface code that fills ASN details, such as ERP sync or the WMS APIs, probably needs to populate the new fields. I'll check those callers separately.

Tests should check that each new property round-trips through save and load, with nulls preserved for the nullable ones. They should also check that setting WorkOrderId makes WoId return the same value and the reverse, and that leaving WoId unset gives null from both. Finally, an existing ASN detail without the new columns populated should still load correctly.